The paginated search for Usuario reports a wrong total. Its count runs without the search filters, so TotalRowCount gives all users instead of the users that match. Paging metadata then disagrees with the results. The total should reflect the same Persona and Contrasena criteria the search uses.

Right now, once the page has been read, the search builds a second stored-procedure command against SP_COUNT and hands it straight to DbReader.GetUInt32 with no parameters. The count therefore ignores whatever the caller set on pobjI, and TotalRowCount is unfiltered. The fix is to give the count command the same filter parameters the search uses. For Persona, add pPersona with pobjI.Persona.ID when Use_Persona is set and IsNull_Persona is false, and a null parameter otherwise. For Contrasena, add pContrasena with ParameterDirection.Input and ComparisonType_Contrasena under the same Use/IsNull checks. Mirroring the search's existing pattern keeps both procedures fed identically.

This only works if the count procedure accepts pPersona and pContrasena, so that still needs a look. The same change is going into the count paths of other entities. A test should run a filtered search that matches fewer rows than the table holds and check that TotalRowCount equals the matching count. With Use_Persona and Use_Contrasena both off, or both values null, the total should match the full set.